The test fixtures have duplicated scenario setup. CombatTests and MoveRulesTests each carry their own copy of the string spawn/terrain parser and the Level1 spec setup. TurnAndAiTests keeps its own array-based spec builder as an internal static. Every test class should share one way to describe a level, so that new tests don't copy it yet again and the copies can't drift apart.

Today CombatTests defines a private P parser and a Spec(UnitClassEnum, string mine, string theirs, string terrain) that changes Scenes.Specs[0] in place: spawns, terrain and a single class. MoveRulesTests repeats the same parser and body inline in its Fight helper. TurnAndAiTests has a different Spec overload that takes terrain and spawn arrays and replaces Specs[0] with a fresh LevelSpec, with MaxTurns set to 8 and null terrain turned into an empty array.

Each of these derives from GameTest, so I'll move both overloads and the parser into the base class, the overloads as protected statics. That way every test class gets them directly, with no cross-class references like TurnAndAiTests.Spec. I'm keeping both overloads rather than merging them, because their semantics differ. The string form edits the existing spec and keeps its other fields, such as MaxTurns. The array form builds a new one. Unifying them could quietly change turn limits in the combat tests.

The default terrain of "0 20 1 1" stays on the string form. Its doc comment names Level1, which probably matches Specs[0], and that needs a check. P remains private to the base class.

MoveRulesTests.Fight then just calls Spec. The existing tests should pass unchanged; that is the check.